On the map, tapping a placed structure such as a solar panel does nothing useful: its stored resources cannot be collected. Points of interest and the player's own base can already be harvested. Structures should work the same way, moving their stock to the player and showing the usual "harvested" notice, so that building them pays off.

Right now the map action test covers two harvest paths. Pressing the bus stop point of interest yields "0 COINS AND 3 ENERGY HAS BEEN HARVESTED.", and tapping the own base transfers its coins and energy and zeroes the base's stored coins. Structures under the map icon root have a Structure.OnClick, but clicking one probably does not lead to the same harvest action, so there is no notice and no stock moves. The fix should reuse the existing harvest flow and its notice wording rather than add a separate structure-only path. That probably means wiring Structure.OnClick to the same action menu that points of interest use, and checking how the request and response are handled in the other files.

The test gets a new name and a new step. It clicks StructureSolarPanel(Clone) through Structure.OnClick, waits, confirms with Left, and expects "0 COINS AND 6 ENERGY HAS BEEN HARVESTED.". I run this step after the base transfer and before the existing "Building not found" check, so the current assertions stay as they are.